The date range used by list filters can only express "Size days, weeks, months or years, starting Offset units from the current one", and it always works on whole days. Saved filters need more than that. Users want a range open at its start or end, a custom range between two exact dates, "the last (or next) N units up to the current one", and no date limit at all. They also want hour, minute and second granularity. These kinds of range must compare equal correctly and display sensibly so that a filter can be saved and restored.

Right now DateTimeRange holds Precision, Offset and Size. GetInterval(today) truncates its argument to the date and then switches on Precision. It has its own first-day-of-week arithmetic for Week, builds first-of-month and first-of-year dates for Month and Year, and treats everything else as days. So it cannot express anything below a day, anything open-ended, or an explicit pair of dates. Equality and hashing cover only the three fields.

The week logic duplicates what the RoundTo extension on DateTimePrecision already does. So I'm extending that helper rather than this switch. RoundTo gains explicit Day, Hour, Minute and Second cases, and a companion Add(precision, count) steps a date by whole units. With those two, the relative case is just now.RoundTo(RangeType).Add(RangeType, Offset) for the start and start.Add(RangeType, Size) for the end. GetInterval stops truncating to the date, because RoundTo(Day) already does that for day-level ranges and the finer units need the time. Year and Month should still be handled by RoundTo's earlier cases, though I want to confirm that. I'm also adding a parameterless GetInterval() that uses DateTime.Now.

I'm keeping one struct with several modes instead of a class hierarchy. The value is compared and stored in filter settings, and a readonly struct with ==/!= is what callers already use. The modes are a relative range that can drop its start or end, a custom start/end pair, a fixed-now range, and an infinite range. Each constructor starts from `this = default` and then sets its own fields. For the custom range I clamp an end earlier than the start to the start, so the interval is never negative. The precision property is renamed to RangeType. Precision stays as a read-only alias so existing callers probably keep compiling.

The fixed-now mode needs care. The anchor is now rounded to FixedType. Forward runs from the anchor for Size RangeType units. Backward ends at the anchor plus one FixedType unit and goes back Size RangeType units, so "last 7 days" includes today. Open ends become DateTime.MinValue and MaxValue, and so does the fully infinite range. One subtlety: `default(DateTimeRange)` is not the same as `new DateTimeRange()`. The default has every flag false and Size 0, so it is a zero-length relative range and does not equal the infinite one. Anything that relies on default values needs a look. Equality now compares every field. The hash combines a subset (RangeType, Offset, Size, the custom start, IsFixedNow, FixedType), which is fine because equal values still hash equally. ToString gets a distinct form for each mode.

Outside this struct, saved filters need a JSON converter. It should write only what defines each mode and rebuild the right constructor on read, with an empty object or null meaning infinite. Callers that pass DateTime.Today, or that read Precision, should keep working, but I still need to check them.

Tests should pin down several things. The relative intervals for week, month and year should match the old results for a given day. Hour and minute ranges should round correctly. Open ends should give MinValue and MaxValue. A custom range with a reversed end should clamp. Fixed-now backward should end after the current unit and forward should start at it. Equality should distinguish the modes. Each mode should survive a round trip through the converter.